Device polling in the camera and reel drivers depends on the system tick counter. After the machine has been running long enough for that counter to wrap around, the drivers can stop sending their periodic requests: version, distances, inclination, pan, tilt, lift position, pressure and temperature. Depending on where the wrap falls, they can instead send requests on every pass. On inspection rigs that run for weeks without a reboot, the readings then freeze or the bus floods. Polling must keep its normal rhythm across the counter wrap in every driver.

Each driver's polling routine decides when to send a request by checking `TickCount > m_GetXxxTimer`. The deadline is then re-armed as `TickCount + cXxxQueryTime`. The same pattern appears in this driver for the version, main distance, satellite distance, inclination, tilt, pan, pressure, lift position and temperature timers. It also appears in the other drivers, which poll view direction, total distance, ToF and laser calibration. `TickCount` is a signed int millisecond counter, probably `Environment.TickCount`, and it wraps from `int.MaxValue` to `int.MinValue` after roughly 24.9 days.

The plain `>` comparison breaks at that wrap in two ways. Suppose a deadline is armed just below `int.MaxValue` and the counter then wraps negative. `TickCount > deadline` stays false for about another 49.7 days, so that request is never sent. Because the version and main distance polls gate everything else, this can silence a whole device. Now suppose the addition itself overflows, so the deadline becomes a large negative number while the counter is still high. The comparison is then true on every pass, and the driver floods the queue until the counter wraps too.

I will compare the signed difference instead: `unchecked(TickCount - deadline) > 0`. Two's-complement subtraction gives the right sign as long as the real distance between the two values is under half the counter range, and every query interval is far below that. The `unchecked` keeps the expression from throwing if the build uses checked arithmetic. The deadline arithmetic `TickCount + cXxxQueryTime` stays as it is. I still need to check whether the project compiles checked, because in that case the addition could throw near the wrap. I considered moving to a 64-bit tick source or a Stopwatch. That would change the field types and every assignment across many drivers. The difference idiom fixes the comparison at each site and leaves the rest alone. The strictness also stays the same: a poll fires only once the deadline has been passed, not when it is merely reached.

Some edge cases need a look. The laser calibration deadline in one driver is clamped with `Math.Min((long)TickCount + m_cLaserCalibrationTime, int.MaxValue)`. Under the new comparison, a deadline clamped to `int.MaxValue` fires immediately after the wrap rather than one full interval later. That is slightly early, but polling continues. I also need to check how the timer fields are initialised. If they start at 0 while `TickCount` is already negative, the difference is negative and the first poll waits until the counter turns positive. That problem exists before this change as well, so it needs its own look.

The change has to reach every place that compares the tick counter against a deadline, not only this file. The version, distance, inclination, view direction, ToF, laser calibration and remaining polling gates in the other drivers need the same treatment. Otherwise one device type keeps the hang. I will search the project for `TickCount >` and `TickCount <` to find any remaining sites.

A test should drive the polling routine with an injectable or simulated tick value. Arm a timer a little below `int.MaxValue`, step the counter past the wrap, and assert that the request is queued once one interval has elapsed and not before. A second case should start with a deadline that has overflowed negative while the counter is still high. It should assert that the routine does not send on every pass.